Generated designer code wraps setting up the material selector control in BeginInit/EndInit calls, but AECMaterialSelector does not support that initialization bracket, so the form code cannot build or load with it. The selector should accept being initialized like other designer-placed controls.

AECMaterialSelector is a UserControl that shows a material's name and colour, with a button to pick another colour. The designer-generated code for the dialogs that host it brackets the selector's property setup in ISupportInitialize calls, cast to that interface. Because the class does not implement it, that code cannot work with this control. This probably ties in with the stair properties now supplying their own dialog pages, which is likely where these selectors are laid out.

The fix I want is the smallest one: declare System.ComponentModel.ISupportInitialize on the class and give it empty BeginInit and EndInit methods. The selector sets up its label and button up front, so there is no state to hold back during setup. That is why I am not adding a flag that defers layout or colour updates until EndInit. Editing the generated code to drop the calls would only last until the designer writes the file again. A check should confirm that a selector cast to ISupportInitialize can have BeginInit and EndInit called around setting its properties without error, and that it shows the same name and colour as before.